Pet-triggered power-ups currently do nothing. The pet's timer fires on its fixed cycle and calls into effect creation, but no effect is ever produced, so players with a pet get no benefit. Pet-triggered cycles should actually create and apply the configured effect.

In PowerUpItemCreator, the pet path resets config.timer and then calls CreateEffect with isPet set to true. CreateEffect opens with a guard that returns immediately when isPet is true, so the ItemEffectManager lookup and the switch on CreateTargetType never run for pets. The skill path passes false and works. The guard is the whole cause. I could have the pet path pass false instead, but that would make the flag lie about the caller. I'd rather drop the early return and keep isPet as honest information. Comments on both call sites describe the old early return, so they go too.

Since isPet is no longer checked at the top, I still need to check whether anything further down CreateEffect reads it, and whether any pet-specific handling was expected there. I also want to make sure the repeating timer doesn't stack effects in a way that breaks things.

A test should show that a pet timer expiry creates an effect of the configured type, with its duration and icon. It should also show the non-pet skill path behaves as before.